When loading an activity window fails, the load callback never fires. This happens when the prefab is missing, when instantiation returns null, or when the expected mono component is absent. Callers waiting on the load are left hanging with no signal. Every failure path should still complete the load, so that callers are notified and can see the load did not succeed.

Right now the load handler in WCGGActivityWndLoadInfo bails out with a bare return on each failure. That covers a null _goPrefab, where it logs an error first. It also covers a null result from Instantiate, a missing WCGGGUIMonoActivityItemWnd in the list branch, and a missing WCGGGUIMonoActivityItemDetailWnd in the detail branch. None of these paths call _setLoadDone, and the existing comment says so: the callback is never invoked. Anything that chains on completion probably stalls, such as a UI flow waiting to open the window or a loading queue.

I'll call _setLoadDone before each early return so the callback always runs. The callback then finds isLoadSuccess false, since _m_wActivityWnd is probably never assigned on these paths. I still need to check exactly how isLoadSuccess is computed. I'm not adding a separate failure callback, because the existing success flag already carries that information. I also need to confirm callers check isLoadSuccess rather than assuming the window exists. When the component is missing, the instantiated _getUI is left around, which is worth a look. A test should force each failure case and assert the callback fires exactly once with isLoadSuccess false. I'll also reword the comment.